The check panel's dispatcher builds a check dialog for command numbers 9, 14, 16 and 17. These do not belong to this device: number 9 even carries the same "Фвх" frequency-response description as number 33. They should no longer open a check of their own.

Separately, when nothing is selected in the check list, the selected index is -1. The lookup that turns a list position into a command number does not treat that as "no command", so it indexes the collection with -1. It should return -1 instead.

The panel's switch on the command number creates a `NabProv` for each supported check. For 9, 14, 16 and 17 it builds `check_10_new`, `check_15`, `check_17` and `check_18`. The comments hint that these are mismatched. Case 9's text repeats the "Частотная характеристика фильтра Фвх" of case 33. Cases 14, 16 and 17 are about relay voltage drop, related-command delay and output signal length, which look borrowed from another device rather than tied to this panel's rows. I'm dropping those four cases rather than renaming or rewiring them, because there is no correct check class for them here. Once removed, those numbers probably reach the "recognised but no dialog yet" branch or the default path further down. I still need to confirm which one, and that neither saves or refreshes anything unexpectedly. The sibling PRD panel has the same kind of leftover entries (2, 4, 9, 11, 14, 16, 17), so I'm pruning it in the same step to keep the two panels consistent.

`GetNumberProwerka` currently checks only that the items source casts to the list type and that `Count > selectedIndex`. A `selectedIndex` of -1, which a ListBox reports when nothing is selected, passes that test. It then reaches `curPosition[-1]`, which probably throws rather than yielding the documented -1. The summary even admits "a negative index is not guarded against here" and pushes the check onto callers.

The fix belongs inside the lookup itself, by adding `selectedIndex >= 0` next to the upper bound. Patching every caller would leave the trap for the next one. I'll update the doc comment in both panels so it says a negative index returns -1. Header rows still return 5000, and a missing list or item still returns -1.

A test should pin down that index -1 returns -1 without throwing, and that the last valid index and index Count still behave as before. For dispatch, a test should confirm that 9, 14, 16 and 17 no longer construct those check classes, and that neighbours such as 5, 11 and 33 still do. The panels use WPF types, so these may need to be checked below the UI layer.